The comments in the printer-registration view model no longer describe what the code does. The file header says OK requests the "Register" connection setting. The inline notes talk about "Undefined" printers and a "Register" request. A field comment says the status image starts as whatever "None" maps to. The code itself checks `PrinterConnectSettingsEnum.Unsupported` and starts the image from `Loading`. Anyone reading these comments to understand the registration flow, or to match it in the other dialogs, is misled. The comments should name the settings the code actually uses. Behaviour should stay as it is.

In the confirm phase, the view model registers the printer through `PrinterCommanderInstance().RegisterPrinter`. It then removes `addMessagePrinterItem` from `_printerList` and reads the `PrinterModel` back from `PrinterList`. If `ConnectionSettings == PrinterConnectSettingsEnum.Unsupported`, it shows `Resources.UnsupportedMessage` and carries on. The Ethernet path and the symbolic-name path both do this. Earlier, when the machine ID is already in the list, the same `Unsupported` value chooses between the unsupported message and the already-registered message. The `_connectionSettingImage` field is initialised with `GetConnectionSettingImage(PrinterConnectSettingsEnum.Loading)`.

The comments around this code lag behind. They say "Undefined" where the comparison is against `Unsupported`, and "None" where the initialiser uses `Loading`. They also call the follow-up a "Register" request. The setting requested after registration is probably the connect (registered) value that the other dialogs also request. I still need to read the request call itself and confirm the exact enum member before I write "Connect" into the header and the two inline notes. The wrong names cost nothing at runtime. The cost is for the next maintainer, who might add an `Undefined` check or request a separate `Register` value because the comments suggest one exists.

I am only rewriting comments, not touching logic. The behaviour described is the intended one: the unsupported warning does not stop the flow, and that printer still gets the follow-up request and the list rebuild. The header should say this plainly, and note that the value is shared with the other dialogs so nobody "fixes" it into a dialog-specific setting. The image comment only needs to say it starts on the Loading image and that both constructors replace it once `Connection` is known. I also need to search the rest of the file for other mentions of Undefined, Register or None as setting names, because the same drift probably shows up elsewhere.

Nothing executable changes, so no test is needed for this edit. If a test exists for the registration flow, it should pin down two things. First, a printer that reports `Unsupported` after registration still gets the unsupported message, and the flow still goes on to request the connect setting and rebuild the list. Second, the already-registered branch picks its message from the `Unsupported` check. That way any later logic change will disagree with either the test or the corrected comments.